The menu bar's setup code registers hover tips on the clipboard buttons (paste, cut, copy) without checking that they exist. When a menu bar has no such buttons, setup fails on a null reference and the rest of the initialization does not run. A layout without clipboard buttons should still initialize fully. Any clipboard buttons that are present should keep their tips, and the right-side buttons should behave as they do today.

Right now the menu bar initialization calls MouseHoverTip.AddMouseHoverTip on _btnPaste.gameObject, _btnCut.gameObject and _btnCopy.gameObject directly. If any of those fields is unassigned, reading .gameObject throws. The calls to register tips for _btnOpen, _btnPlayBegin, _btnPlayNowOn and anything after them then never happen. This probably comes from a variant of the menu bar that leaves out the clipboard buttons. I plan to wrap each of the three clipboard calls in its own null check. A single check covering all three would drop tips for the buttons that do exist when only some are missing.

I'm leaving the right-side buttons unguarded because they are expected to always be present. I'll update the comment so it says only the clipboard buttons are skipped when null. Unity's overloaded null comparison also treats a destroyed object as null, so a plain != null is enough here. I still need to check whether other code in this class touches _btnPaste, _btnCut or _btnCopy, for example listener wiring or enable and disable toggles, without a guard. If it does, the same crash would just show up somewhere else. A test should set up the menu bar with the clipboard buttons left null, confirm initialization finishes, and confirm the open and play buttons still get their hover tips. A second test with only one clipboard button present should confirm that button gets its tip.